The names around the share password dialog and the settings window no longer say what they mean. The dialog's usage value for "share password, nothing encrypted" is named after upload shares. The value for "share password with encrypted items" is named after SSL download shares. The settings window's flags for encrypted content use vague "in process" wording. This makes the upload and share code easy to misread and easy to wire to the wrong dialog mode. The names should describe what each mode or flag actually means, with the dialogs behaving exactly as before.

In the conversion code, when a share needs a download password, the dialog mode is picked with a ternary on `_containsEncryptedShareItems`. When encrypted share items are present it uses `WindowPasswordInput.Usage.SSLDownloadShares`; otherwise it uses `WindowPasswordInput.Usage.UploadShares`. The path where the user chose `UseDownloadPassword` always uses `UploadShares`. Neither name fits. These shares are download shares for attachments, and "UploadShares" says nothing about encryption. "SSLDownloadShares" hints at transport, while the real distinction is whether end-to-end encrypted items are being shared. A reader can easily think the first branch is for upload shares and wire it somewhere wrong.

The real axis is whether the password protects a share that includes encrypted items. So I am renaming the two members to `SharePasswordWithEncryption` and `SharePasswordWithoutEncryption`. That keeps the existing ternaries readable as they stand: encrypted items map to "with encryption", the rest to "without". I considered collapsing the two into a boolean passed to the dialog. But the code casts the usage through `int` and back to `WindowPasswordInput.Usage`, and the dialog probably switches on the enum for its texts. A rename keeps that structure and the behaviour intact, while a new parameter would change the dialog's interface for no gain.

The `WindowSettings` constructor has the same problem. Its named arguments `hasEncryptedItemInProcess` and `hasEncryptedShareItemsInProcess` read like runtime state rather than what the window needs to know. I am renaming them to `encryptedUploadsIncluded` and `encryptedSharesIncluded`. The three call sites here, for `DefineDLShareWithUploadSettings`, `DefineUploadSettings` and `DefineMailBodyCryptoSettings`, pass named arguments, so they break until updated. All of them keep passing `false`.

`Util.CheckUserPersonalDecryptionPassword` is also gaining a parameter elsewhere. At this call site there is no specific value to hand over, so I pass `null`. How the method treats `null`, and what the parameter is for, still needs a look in `Util`; I expect `null` to mean the previous default. The comment above the call, about checking only when an encrypted item was flagged by `AddConversionItem` or the policy paths, stays true.

Edge cases: the enum's underlying integer values should stay as they are in case anything persists or compares them. I need to check that the members are renamed in place, not reordered. The enforced-password branch (`EnforcePassword.SettingValue && !UseDownloadPassword`) and the branch for a missing `EncryptedDownloadPw` must pick the same mode as before: with encryption exactly when `_containsEncryptedShareItems` is true. `GetPasswordDialogInfoMessage` still receives `_containsEncryptedShareItems`, or `false` in the user-chosen path, so the dialog text does not change. Every other reference to the old enum names and constructor parameter names across the project also has to move. That includes the dialog itself, where its title and validation rules probably depend on the usage.

A test should pin the mapping. With encrypted share items present, each branch that picks the mode by `_containsEncryptedShareItems` opens the dialog in the "with encryption" mode; without them, in the "without encryption" mode. The explicit-password path always uses the "without encryption" mode. The settings window opened from these three usage types should still report no encrypted uploads or shares. If there is a test for the decryption password check, it should cover the `null` argument and confirm it behaves as the earlier parameterless call did.